The Start method of the compatibility plugin that bridges TameableAnimals and ImpactfulSkills uses terse local names such as h, taPatches, aw and vc for the Harmony instance and for the types it looks up by reflection. Anyone reading or maintaining the method has to map these abbreviations back to the ImpactfulSkills types they stand for. Make the locals self-describing so the method reads clearly. Behaviour must not change: the same types, fields, properties and methods are resolved, the same early return happens when a dependency is missing, and the same three patches are applied.

Start creates a Harmony instance under the id "ZalleDex.TameableAnimalsImpactfulSkillsFix" and resolves several types by name. These are TameableAnimals.TameableAnimal, ImpactfulSkills.patches.AnimalTaming, ImpactfulSkills.patches.AnimalWhisper, ImpactfulSkills.ValConfig, ImpactfulSkills.SkillCaps and Jotunn.Managers.LocalizationManager. If any of the four required types resolves to null, it returns quietly. Otherwise it fills static reflection handles from those types. Then it patches Tameable.UseItem with Priority.Low, TameableAnimal.IsThreat(Character) and AnimalAI.OnDamaged, each with a postfix.

The problem is only readability. Three of the locals have cryptic names: h, aw and vc. A fourth, taPatches, is misleading, because "ta" reads like TameableAnimals while the variable actually holds ImpactfulSkills' AnimalTaming patch class. The static field _taType does use "ta" for TameableAnimal, so the clash makes it easy to mix up which mod a lookup targets. The locals skillCaps and locMgr are already clear enough.

I am renaming only locals: h becomes harmony, taPatches becomes tamingPatches, aw becomes animalWhisper, and vc becomes valConfig. Each new name follows the type it holds. I am leaving the static fields (_cdLeft, _pubLvl, _calmLvl and the rest) alone. They are probably used across the postfixes elsewhere in the class, so renaming them would touch much more code for less gain. I am also not replacing the local with a class-level Harmony field. Nothing here calls UnpatchSelf, so keeping it local matches how it is used now.

No string literals change. The Harmony id, every type name, every member name passed to AccessTools.Field, Property and Method, and the log message all stay the same. The null check keeps its four conditions in the same order. The comment explaining that the four required types come from soft dependencies stays valid as written. The comment about Priority.Low running after default-priority postfixes is also untouched. I need to rename every use consistently: the null guard, the two AccessTools blocks, and the three Patch calls. A missed reference would be a compile error, not a silent failure, so the compiler backs me up.

One edge case to keep in mind is the field-and-property pair for AnimalHandlingBonusesPastLevel100. Both lookups must point at valConfig, as they do now, so the hand-feed code still prefers the field when it exists. The SkillCaps branch stays conditional on skillCaps being non-null, and _bonusFactor is still set only in that case.

There is no behaviour to test beyond what already holds, so verification is mostly a regression check. The project should build. With both mods installed, the "Hand-Feeding & Calm patches active!" line should still appear in the log. Hand-feeding a tameable should still apply the ImpactfulSkills bonus. Calm and damage handling should behave as before. With ImpactfulSkills absent, the plugin should still return without logging. If there is a test harness, the useful assertion is that all the reflected handles come back non-null when both assemblies are loaded. That is the part a careless rename could affect if the wrong local were passed to a lookup.